The tests cover the exported point CSV and the static-file header only for the default setup. Nothing checks that the CSV header, in the non-en-US layout with N and E columns, names every column of the data row. Nothing checks a V10H receiver, whose text lines run past byte 70, where the fixed binary fields could end up misplaced. Both cases need tests so regressions are caught.

The CSV test already checks that the data row splits into 11 fields, but it never looks at `lines[0]`. A header that is one name short, or one too many, would pass unnoticed, and readers of the file would then mislabel columns. I add one assertion that the header also splits into 11 comma-separated names. The comment says this is the non-en-US header with N and E. The static-file test writes a file with the default `CGbParas.m_QType` and checks bytes near the end, such as `f[671]` and `f[672]`. For V10H the text part is longer than 70 bytes, so the fixed fields could be shifted or could overwrite it.

I switch `m_QType` to `GpsCommon.QType.V10H` and call `NewStaticFile` and `OverFile`. I restore the saved `kept` value in a `finally` block so the shared static state does not leak into other tests, even if writing fails. Then I read the file back and pin down the following:
- the total length of 672 bytes,
- the leading ASCII identification text,
- the year 2024 as an Int16 at offset 72,
- the antenna height 1.523 stored as 1523 at offset 130,
- the 8-byte tag at offset 160.

These show that the fixed fields still sit at their usual positions after the longer text. This change only adds tests. If they fail, the writer code still needs a look.